Across the SCL parser's semantic-check code, several local variables have misspelled or meaningless names: `parant`, `vbanode`, `params1`, `parent2`, `type1`. Readers have to reverse-engineer what each one holds. They should get names that describe their role, without any change in behaviour, so the logic is easier to review and maintain.

In this file's FB-type branch, the local `parant` holds the result of `SymbolHelper.GetParentSymbol(symbol)`. If that parent does not translate to `TypeClass.DB_Type`, a while loop climbs the parent chain to its root and then takes that root's type symbol. Otherwise it takes the DB parent's type symbol directly. The logic is fine, but the misspelling reads like a typo waiting to be "fixed" inconsistently. I'm renaming it to `parentSymbol` at every use: the declaration, the null check, the DB test, the loop condition and body, and the else branch. I'm leaving the control flow and the reassignment of `symbol` alone.

The same treatment applies elsewhere. `vbanode` becomes `visitedNode`, `params1` becomes `actualParamExpr`, `parent2` becomes `grandParent` (it really is `parent.Parent`), and `type1` becomes `ruleType` in each rule-dispatch method. These are purely local renames, so no callers or signatures change. A missed occurrence is the only real risk, and the compiler will catch it. Existing semantic tests should pass unchanged, and no new test is needed beyond confirming the build.